In the futures trade history widget, the mouse-release handler for dragging column headers uses the vague names index1 and index2 for the two positions. Readers can't tell which is the source and which is the target. The positions should be named for their role, with no change in behavior.

On release, the handler looks up the dragged field (_selectedField) and the header under the pointer (from GetMouseOverItem) in TradeHistoryHeadConfigList. If the two indices differ, it calls Move on the list. The comment there says the item is already moved live while dragging, so the release position is the drop position. The names index1 and index2 don't show that the first is where the item comes from and the second is where it goes. That distinction matters for Move's argument order.

I rename them to fromIndex and toIndex, matching the order Move expects. I keep the comparison and the Move call exactly as they are. This is a rename of locals only, so nothing else has to change. Existing drag-reorder tests, if there are any, should still pass without edits. A test could pin that dropping a header on another column keeps the moved order, and that dropping on itself leaves the list unchanged.